Two forecast-error metrics give wrong values. The ratio metric divides by the squared step between consecutive predictions instead of consecutive real values. The mean-based metric silently ignores the first observation. Both should follow their standard definitions so model comparisons are meaningful.

For each index from 1 onward, the ratio loop adds (real − prev)² to the numerator. For the denominator it adds (prev − prevAntigo)², the jump between consecutive predictions. That measures how jumpy the forecast is, not how hard the series is to predict. A perfectly flat forecast drives the denominator to zero, whatever the real data does. This looks like a Theil-style statistic, which compares the error against a naive "repeat the last real value" forecast. So the denominator has to be (real − realAntigo)² built from reais. I am updating the comment to match. A series whose real values never change will still give a zero denominator, and the division after the loop probably needs a look.

The next metric builds its sum against GetMedia(reais), which averages over the whole series. Its loop starts at i = 1, so the first observation drops out of the sum but not out of the mean. It should start at 0. Tests should check both metrics against hand-computed values on a short series, including a constant forecast and a case where the first point dominates.